Point arithmetic and comparison are wrong. Incrementing a point doubles each coordinate, and decrementing sets every coordinate to zero, when each should move by one. Equality trusts hash codes, so distinct points can count as equal. Points should step by one and compare by coordinates.

Right now Equals on Point returns true whenever GetHashCode matches. A hash collision between two different points makes them equal, which is backwards: equal hashes are necessary for equality but not enough for it. I'll compare X, Y and Z directly. The ReferenceEquals null guard in front of it stays. GetHashCode should still agree with the new Equals, since equal coordinates give equal hashes. I'll check that once the change is in.

The ++ operator builds a new Point of left.X + left.X and so on, which doubles. The -- operator subtracts each coordinate from itself, which always gives zero. Both get fixed by adding or subtracting 1 on every axis. Callers that relied on the old results probably need a look. Tests should pin down three things: ++ and -- on a point such as (2,3,4) give (3,4,5) and (1,2,3), two points with different coordinates are unequal, and identical coordinates are equal.